When a guard is upgraded, for example by finishing the upgrade with diamonds, its new level reaches the element model but not the copies of it that sit in stored defense layouts. Those layouts go on showing the old level. Every layout that holds the guard should show its upgraded level.

Today OnElement in NetMsgControl gives the changed element to ElementModel.UpdateElement, the goods to the account, and the entity to the open home view. The units in each DefenseLayout are separate UnitsData records, matched to the element by onlyId. Nothing touches them, so a layout in UserModel still has the old level after an upgrade. The server's player layouts are a different store and may or may not move on their own; my test checks both. The simple fix is to go through Singleton<UserModel>.Instance.Layouts in OnElement and set level on each unit whose onlyId equals msg.element.id. A guard can sit in more than one layout, so every match must change, not only the first. Keeping this in OnElement means every message that sends back a changed element uses the same path.

The test gives the player 1000 GrowGold, asks to upgrade element 13, and ticks. It then finishes the upgrade with AccelerateType.DiamondFinish and ticks again. Last it checks that unit 13 shows level 2 both in GetDefenseInfo(2) on the client and in the server player's layout at pos 2.